The property sheet can describe individual screen objects, but it has no way to describe the current screen itself. A screen property page needs the same kind of object information for the screen, identified with the control name "Screen", so it can be edited like any other object. If no screen is open, nothing should be returned.

Today this class builds ObjectInfoCLI records for the objects on a screen through MakeObjectInfo, which takes a screen, an object and two indices. Nothing produces a record for the screen as a whole. EditorApp.Screen can be null, so I return null in that case. Otherwise I pass screen.Properties as the object, with -1 for both indices to show it sits at no position in the object list. I force IsGroupInner to false, because a screen is never inside a group. Reusing MakeObjectInfo keeps the screen's record in the same shape as other objects, and the property sheet can treat it uniformly. The comment says ControlName should be "Screen"; that presumably comes from the properties object, and I still need to check that.

Separately, EZH_GetObjectRect moves out of this class into the PPGLIB_CLI class next to the font dialog wrapper, where the other EZH_ helpers belong. Its body is unchanged. Callers of the old location still need a look. A test should cover the null-screen case and the -1 indices with IsGroupInner false.